The ruler control draws its ticks and labels in the wrong place whenever it is not sitting at the top-left corner of its parent. The ruler should be drawn relative to its own surface, so that it looks the same wherever it is placed on a form or panel.

Right now drawRulerHorz and drawRulerVert, and the two tick-drawing routines that compute yStart/yEnd and xStart/xEnd, all take their rectangle from this.Bounds. Bounds is expressed in the parent's coordinates, so its Left and Top carry the control's location. The Graphics passed to painting works in client coordinates. So bounds.Bottom and bounds.Right, which anchor the ticks, are shifted by the control's offset within its parent. The ticks then land off the visible area or misaligned. Width and Height, and with them the scale rate, differ only by any border's non-client area.

I'll switch all four places to ClientRectangle, which starts at 0,0 and, if the control has a border, also leaves out the non-client area. I prefer that to subtracting Location by hand. A test should place the ruler at a non-zero location and check that ticks still reach its bottom or right edge. Any other use of Bounds in this file still needs a look.